The code that rebuilds grid trees from a DataSet casts values to types they already have, such as a table from `Tables[i]` and a node's `ID` compared against `parentID`. The casts add noise and hide the real types. Remove them without changing how nodes are parented.

When this method rebuilds the trees, it wraps `dataSetGrid.Tables[i]` in a `(DataTable)` cast before assigning it to `dataView.Table`. The indexer on `Tables` already returns a `DataTable`, so the cast does nothing. In the parent lookup loop, `NodesAll[r].ID` is cast to `int` before it is compared with `parentID`. I expect `ID` is already an `int`. I still need to check its declaration before I drop that cast. If it were `object` or some other type, taking the cast away could turn the numeric comparison into something else, or stop it compiling. The same tidy-up of `NewRow()` results and `e.cellMatrix` comparisons belongs with this in the related files.

I am only taking out casts, so nothing should change at runtime. I am not restructuring the search through `NodesAll`. A test should load a saved DataSet whose nodes span several levels. It should then check that each child ends up under the parent whose `ID` matches its parent reference, and that the sort on `NodeLevel` still places parents before their children.